On the receive note page (and likewise the release note page), typing a filter into the items search bar and then clearing it seems to leave the item list in a bad state. An item added after the filter is cleared should get its own visible row. Right now nothing checks that, so a regression there could go unnoticed.

The existing test types a filter into fro_SearchBar_Items and checks that fro_SfListView_ReceiveNoteItems narrows its ItemsSource to the single matching "Vŕtačka príklepová 710 W". It stops there. It never clears the filter, and it never checks what the list actually renders afterwards. Filtering swaps the source the list binds to, so the view may stay attached to the filtered collection or stop reacting to changes. Then an item added later lands in the model but gets no row.

I'll extend the test. It clears the search text on the UI thread through CoreHost.Run, adds barcode 8580000000101 with z_AddItem, and counts the rendered rows. Checking ItemsSource alone could pass even if the visual list goes stale, so I count the Children of the StackLayout inside the SfListView's ScrollView content and expect 3. The release note test gets the same steps, using its fro_SearchBar_ItemsFilter name. If either page fails, the filtering code behind it probably still needs a look.